The test for the building world icon's staff counter uses a hand-assembled lodging: it is spawned by a helper at a made-up position with a made-up capacity of four, and the doctor is expected to walk in within a fixed twenty seconds. That setup is not how a lodging exists in a real game. Rework the test so it exercises the icon against a lodging from a normally hosted level, completed to its first upgrade. The counter should read "00/02" when the lodging is empty and "01/02" once a tired doctor has gone inside, without depending on a fixed time budget.

Right now the test builds a J12Level, registers the HUD_IconBuilding prefab with low priority, and then places a "staff_lodging" building by hand through level.Building with a RestingPlaceLoop behaviour and four slots. The "00/04" and "01/04" assertions only check numbers that the test chose itself. The wait is also fixed: PlayerLoop.RunSeconds(20f), then a check that the doctor is inside. If pathing or resting logic gets slower, the test fails for reasons that have nothing to do with the icon.

I want to host the level through J03Level.Host with an empty graph. Icon sprites, the prefab and the HUDIcons instance get set up in the furnish callback, so they exist before the level wires itself up. Because the HUDIcons reference is assigned inside the lambda, I declare it as null outside first. After hosting, I take the human player from PlayersManager and find its existing "staff_lodging" through Actors.FindBuilding. I then finish construction of its room to "SL_U0" with the flag set to true, which probably makes the completion immediate. That upgrade should give two slots, so the expected counter becomes "00/02". This is what I need to confirm on the first run.

The prefab also needs its holderJobToConsider field set to "doctor", so the icon counts the job the test uses. If the field is left at its default, the counter might never change. For the wait, I reuse J17HospitalLevel.RunUntil with the condition that the doctor's ActorContaining is the lodging, capped at 120 seconds. The assertion on ActorContaining stays, so a timeout still fails with a clear message. The explicit level.Dispose() goes away because the hosted level no longer hands the test a J12Level to dispose. I should check that Host cleans up after itself the same way the other tests that use it rely on.

The test should pin down several things. The icon is found for the real lodging. It is parented under the standard holder's low-priority field. It shows the empty count against real capacity. Then it shows one occupant once the doctor, with energy drained by half of EnergyMax, has gone in to rest. The log lines stay so the counter text is visible when diagnosing failures.